GetAngle gives the wrong angle for points straight down the vertical axis. For a = 0 and negative b it returns π/2 when it should return 3π/2, so a downward direction is reported as upward. Separately, running the approximation with zero points leads into the spline coefficient routine and breaks on unsigned wraparound or out-of-range indexing. Both cases should give sensible results: 3π/2 for the downward case, and no crash for an empty point set.

In GetAngle, the a == 0 branch sets alpha to π/2 no matter what sign b has. The following adjustment only runs when a < 0, so it never fixes this case. The result is that (0, -1) comes back as π/2. The function is supposed to return a non-negative angle covering the full circle, so I need to pick the value from the sign of b: π/2 when b is positive and 3π/2 when it is negative. The case where both a and b are zero already returns 0 earlier, which means b cannot be zero when this branch runs. The a < 0 shift does not apply because a is zero. A test should check that (0, 1) gives π/2, (0, -1) gives 3π/2, and (0, 0) still gives 0.

calcKoefApprox takes an unsigned countPoint. With zero points, countPoint - 1 wraps around, and indexing runs past the end of the arrays. I am adding an early return when countPoint is 0 at the start of the routine so every caller is covered, rather than guarding at the single call site. The aa, bb, cc, dd arrays are left as they are. The caller then builds approxCoeff with length count, which is empty here. The comment at the call site currently says count must be at least 2, so I am updating it. The single-point case still needs a look. A test should confirm that an empty input does not throw.